When the watered scoop is used in stage 0, it turns back into the empty scoop on screen, but the saved slot code differs from the one the other branch saves for the same empty scoop. After a reload the slot can come back as the wrong item. Both paths should save the same code so the inventory restores correctly.

In the stage 0 branch, using the watered scoop sets itemButtonPic[i] to item_scop and then saves 14 under "itemButtonPic_" + i. A later branch sets the same item_scop sprite but saves 13, and there is already a comment there noting the mismatch. Since one sprite should map to one code, the 14 is probably the bug. Whatever reads these keys on load will most likely decode 14 as some other item, so the empty scoop comes back wrong after a restart. I'm treating 13 as the correct code because the other branch uses it. I'll still check the load-side mapping to confirm that 13 really decodes to item_scop.

The fix is to save 13 in the stage 0 branch. Once both branches match, the comment about the mismatch no longer applies and can go. Anything else that writes item_scop to these keys should also use 13, so those writers still need a look. A test should use the watered scoop in stage 0, reload, and assert that the slot shows item_scop and that "itemButtonPic_" + i holds 13. It should also check that the selected arrow is still cleared. Saves that already hold 14 will keep decoding wrongly, so old data may need a thought.